The weapon catalog entry uses misleading field names. weaponOUT holds the magazine size, weaponMAXRANGE holds recoil, weaponRPM holds spread/accuracy, and weaponACC holds damage. Anyone reading GearManager has to rely on a long comment to decode which catalog value feeds which AddWeapon argument, and a misread mapping would silently swap stats like spread and damage. Rename these catalog fields so each name says what it holds, and update every consumer to match. Weapon behaviour, the AddWeapon argument order, the per-class reload durations and the recon accuracy bonus must stay exactly as they are.

In GearManager the switch on weapon.weaponType passes catalog fields to AddWeapon in a fixed order: weaponOUT as the magazine, weaponAmmo as the total, weaponMAXRANGE as recoil, weaponRPM as spread, weaponACC as damage, then a reload duration and weaponFireDelay. The SMG case carries a four-line comment that exists only to explain this mapping. The sniper case takes weaponRPM as its base accuracy and adds 5.0 for the RECON class. Further down, a loop sets each entry's clipSize from weaponOUT and reserveAmmo to weaponAmmo minus weaponOUT.

The names themselves cause the trouble. In the catalog loader, weaponMAXRANGE is set from recoil, weaponRPM from accuracy, and weaponACC from damage. The names read like range, fire rate and accuracy, so a maintainer could easily feed the wrong one into a stat. I'll rename the catalog fields to weaponMagazine, weaponRecoil, weaponSpread and weaponDamage. With those names the field comments that only translated the old names can go, and most of the GearManager comment can go too. I'll keep the notes that weaponAmmo is the total and weaponFireDelay is in milliseconds, plus the line about shotguns and snipers using 0.5 as reloadDuration.

I could leave the fields alone and fix only the comments, or add aliasing properties. Neither removes the chance of misreading, and aliases would leave two names for one value. A plain rename lets the compiler find every use. Each reference that doesn't compile then gets moved to the new name. That covers the loader in the catalog class, all four AddWeapon calls, the sniper accBase setup, and the clip/reserve loop here.

This is a pure rename, so behaviour must not move. Argument positions stay the same, and so do the 0.0f/0.5f reload values per branch. The recon +5 bonus still applies, now to weaponSpread. The reserve calculation still subtracts the magazine from the total, and that relies on weaponAmmo including the magazine, as its field comment says. The loader still assigns each field from the same column index as before. Other places that read weaponOUT or the other old names, such as UI or save code, still need a look. The compiler will flag them, but I should also check for reflection or string-based lookups, since those wouldn't break at build time.

The weapon display test asserts that the magazine is between 1 and weaponAmmo. It needs the new name, and that check should keep passing. A useful extra test would load a known catalog row and confirm that weaponMagazine, weaponRecoil, weaponSpread and weaponDamage match columns 4, 6, 7 and 8. It should also confirm that clipSize and reserveAmmo come out as before for a sample weapon.